After logging in, the children downloaded from the server are stored and saved, but no child is opened as the one who plays. The current open child stays unset. The previously chosen child should be opened, or the first child if none was chosen, so the game has a child to play with right away.

At present, ReviewChildrenDownload replaces openUser.parent.children with API_Child.childrenParse and saves the user data. It then routes on whether the list has any entries. Nothing in it sets ChildrenManager.instance.currentOpenChild from the fresh list. After a login, the open child is therefore probably null, or it still points at an object from the old list. The parents' area can now pick a child on a card and store its id as the chosen one, so the login path has to respect that choice. I will call ChildrenManager.instance.GetCurrentOpenChild() right after the list refresh and before SaveOpenUserData. That reuses the manager's existing lookup of the stored choice with a fallback to the first child, instead of duplicating it here. I still need to check what that method does when the list is empty. Clearing the cached children must keep working in that case.

A test should log in with one child and pin two things: that child is the only entry in the list, and that same instance is currentOpenChild.